Paged results from this list query come back in an inconsistent order. Pages can overlap or skip records, because the database picks rows without a defined order and sorting happens only afterwards. Paging should return stable, id-ordered pages, so each record appears exactly once across pages.

Right now, when pageIndex is at least 1 and pageSize is positive, the method builds the filtered query and calls ToPageList with ref count to get the total. It then calls OrderBy(a => a.id) on the returned list in memory. So the database slices an unordered result set. Which rows land on page N depends on whatever order the engine happens to use, and the later sort only reorders those rows within the page. Records can repeat or vanish between pages. The comment above the branch even says the sort runs in memory on the returned page only.

The fix is to put the ordering into the query itself, with OrderBy(a => a.id, OrderByType.Asc) before ToPageList, and drop the in-memory sort. Sorting the whole list in memory before slicing would also fix it, but it defeats server-side paging. count should still receive the total. The comment needs rewording to match, and the non-paged branch is unaffected. A test should insert rows in non-id order and check that consecutive pages are ascending by id, do not overlap, and together cover all matching rows.